The monster controllers give the same thing different names. A local that holds the Animator's current state info is called d_asi in the thin-demon controller and osInfo in the ranged-snake controller. A TrapDrop instance is called attackXCtrl. These names are cryptic or misleading, and they differ from controller to controller, so the shared coroutine patterns for attack, hit and jump are harder to read and to compare. The wanted outcome is consistent, descriptive local names across the monster controllers, with no change at all to gameplay, timing or animation behaviour.

In this controller the attack, hit and jump coroutines each declare an AnimatorStateInfo local named d_asi. Each one polls m_anim.GetCurrentAnimatorStateInfo(0) in a loop until normalizedTime reaches a threshold or the state name changes. The thresholds are 0.325 and 1.0 for the attack, "Hit" at 1.0 or more, and "Jump" below 1. The name d_asi says nothing useful, and the snake controller uses osInfo for the same value. Anyone reading the two side by side has to work out that they are the same thing.

I'm renaming every d_asi here to stateInfo, and osInfo in the snake controller to the same name. The name describes what the value is and matches the Unity type. The alternative would be to pull the repeated do/while polling into a shared helper on MonsterBase. That would be a behavioural refactor, though. The loops differ slightly: some check IsName inside the condition, some only before the loop, and the hit loop is a plain while that tests its condition before the first refresh. Merging them risks shifting timing by a frame, so I'm keeping this a pure rename. In the snake controller, attackXCtrl becomes trapDrop because it holds a TrapDrop, not some "attack X" controller.

The edge to watch is scoping. The attack coroutine and the hit coroutine each declare their own local in separate methods, and the jump coroutine declares it without an initialiser before the do loop. Each rename has to stay within its own method so no shadowing or redeclaration appears. Every read and write of the variable must be renamed together, including the ones in the while conditions after each do block. Missing one would either fail to compile or, worse, bind to an outer name if one existed. Other monster controllers probably use the same patterns and should get the same names; I'll grep for d_asi, osInfo and attackXCtrl across the project.

Since nothing semantic changes, the check is that the project compiles. Beyond that, the attack shot should still fire at normalizedTime 0.325 and the weapon should still be re-enabled at the end. The hit state should still wait for the clip unless m_bForbitAction is set, and the jump should still zero velocity when "Jump" finishes.